When placements on a policy are replaced, the PolicyFieldChangedNotification is built from the policy as it was read at the start, before any deletions or additions. It can therefore report stale values. Subscribers should receive the policy state that those operations actually saved.

Right now `police` is loaded once, untracked, at the start of the method. After that the loop runs the deletions and then the additions, which collect new placements into listeNouveauPlacement. The notification sent through _mediateur.NotifyAsync is then built from that early snapshot. The existing comment already admits this: those calls may have saved different values, so the snapshot can disagree with the database. Because the instance is untracked, nothing refreshes it.

My fix is to read the policy again right before notifying. I use contexteBD.Policies.AsNoTracking() filtered on requete.IdPolice and cast the result to IPAPolicyEx, as the first read probably does. Re-reading is simpler than trying to fold each sub-operation's changes into the old object. It also stays untracked on purpose, so it won't interfere with the context's change tracking. The policy could have vanished or fail the cast, so I call ValiderPresencePolice again instead of letting a null reach the notification. I'll replace the stale-value comment with one that describes the re-read.

A test should change a policy field through the additions and then assert that the notification carries the saved value, not the original one.